A freshly initialised machine database gets a company and a central cash desk, but it has no currency row. Looking up a ticket's tax rate for a date also just throws "not implemented". Sales that need a main currency or a tax rate cannot work on a new machine. Initialisation should also set up euros as the currency, and the tax lookup should return the rate in force on the given date.

Today InitSkibadgeDTA seeds a Company row and a CashDesk row only when NumberOfCompany is 0, then calls ConnectDB. Nothing puts a currency in place. Price lookups elsewhere, such as the link-ticket price that passes GD.MainCurrency.Code, probably need at least one currency row with the main flag set. I'll chain one more insert into the same AndAlso, so a failure still returns False. It adds EUR with its format '#,##0.00' and uses INSERT OR IGNORE, so an existing EUR row does not break initialisation. The positional VALUES list assumes the Currency column order, which I should check against the schema.

FindTaxRate currently throws NotImplementedException. The catalogue import now fills TaxRate rows per company, so I can read them directly. I'll select Rate for the company and code where date(StartDate) <= date(at), ordered by StartDate DESC, and take the first row, which is the most recent rate already in force. Comparing with date() on both sides ignores time of day, so a rate starting on the same day applies. With no matching row, or a null recordset, I return through Fail with "No tax rate" plus the code, consistent with the class's other lookups. Tests should pin down several things: two rates, where a date between them picks the older one. A date on the start day picks the new one. A date before any rate fails. Initialising twice still leaves a single EUR row.